Several UI test classes each keep their own private copies of the same small helpers: running SQL as the administrator, listing a grid's first column, finding a row, and clicking a cell. The copies have already drifted apart in behaviour. The purchase-request tests should use one shared set of helpers so every test behaves the same way.

In 請購Tests, 查 is only a thin wrapper that runs SQL through 管理員執行(庫, sql). 列出 joins the first-cell values of every row of a DataGridView with commas. 採購Tests has identical copies of both, 語言Tests has its own 查, 列 and 點格, and 倉儲Tests has its own 列 and 點格. Those copies already differ: one 列 throws when nothing matches and the other returns -1, and 點格 never makes the clicked cell current.

I am moving 列出 into the UiThread module as a Friend function with the same signature, next to the shared 列 and 點格. That way the call sites in 請購Tests stay as they are. I am dropping the private copies rather than keeping them, because a private member would shadow the module version and let the drift continue. 查 also needs one shared home. I still need to check where the common 管理員執行-based version lives, so that 授權看職稱 and the other callers still resolve to it. 列出 keeps its old assumption that Cells(0).Value is never Nothing. The existing 請購Tests, such as 授權看職稱 and the grid listings, should still compile and pass unchanged.